The history and commit menu items still use the old enum member names: `VCS_Type.SVN`, and `ObjectContextMenuGroup.Database_Entirety` and `Database_Jobs`. Those members are being renamed, so these references must follow the new names. Nothing the user sees should change. History stays available only for Git and Subversion repositories. A database-context commit still takes the whole database, or only the jobs for a job node.

Today the menu item disables "View a history of changes" whenever `conInfo.Type` is neither Git nor `SVN`. The tooltip then names the repository type. In the Database context, the commit path loads `Database_Entirety`, switches to `Database_Jobs` when `this.Parent.IsSqlJob()` is true, and commits with `CommitContext_Type.Database`. The enums are probably renamed elsewhere, in the framework, to `Subversion`, `Database` and `Jobs_List`. I'm mapping each old member one-to-one onto its new name. I'm not keeping obsolete aliases, because two names for one value would invite drift. The Subversion name never reaches the tooltip, since the tooltip only appears for types other than Git and Subversion.

The commit-database menu item in another file does the same group selection, and it already uses the identical substitution. I still need to check two things. First, whether any place stores or parses `VCS_Type` or the group by its name, such as saved connection settings or telemetry keys. Second, whether the old `SVN` spelling matters for existing data. A test should pin down three cases. The history item is enabled for Git and Subversion. It is disabled, with the formatted tooltip, for any other type. The database commit loads `Jobs_List` for job nodes and `Database` otherwise.